Several UI test classes each carry their own private copies of the same reflection helpers, one that reads a member by name and one that invokes a method by name, plus a helper that answers the next modal dialog of a given type from the idle loop. The copies have drifted apart: some look only at fields, some also at properties, some walk base types when calling and some don't, and some match arguments by type. Tests should read and drive forms the same way everywhere, so a fix to one helper fixes all suites and new tests don't copy-paste yet another variant.

Right now StateMonitorJobTests defines three internal static helpers of its own. Get walks the target's type chain and returns the first instance field or property with the given name, public or not, or throws MissingMemberException. Call takes the first instance method on the runtime type whose name matches and whose parameter count equals the argument count, and invokes it. WhenOpen<T> hooks Application.Idle, waits for a visible open form of type T, unhooks, and runs the action on that form so a test can answer a modal dialog before the code under test opens it. The other suites have near-twins with small differences. GraphicTests' Get reads only fields, and its Call walks base types with DeclaredOnly. One FilterBlockTests' Call also checks each argument against the parameter type. Another FilterBlockTests' Call matches by name alone and returns nothing, and it has its own OnDialog.

The root problem is duplication that has already diverged. Each suite's helpers behave a bit differently, so a test that works with one set may fail when moved to another. The plan is to remove the private copies and route every call through one shared pair, Reflect.Get and Reflect.Call, with the idle-loop dialog answerer moved to Dialogs.OnDialog. I'm taking the OnDialog name because one suite already uses it and it says what the helper does better than WhenOpen. Inside this class the change is mechanical: every Get becomes Reflect.Get, every Call becomes Reflect.Call, every WhenOpen becomes Dialogs.OnDialog, and the test bodies keep their logic.

I could instead make this class's internal helpers the shared ones, since they're already internal and other tests could reach them as StateMonitorJobTests.Get. That would tie unrelated suites to one test class, so it's cleaner to put them in their own static types.

The shared Call has to cover every way callers use it today. Here it invokes event handlers with a null sender, like mToolStrip_ItemClicked and mButtonFindNext_Click, and methods with no arguments, like ReadLowerLimitText. GraphicTests calls protected members inherited from framework base types, such as OnMouseDown on a ToolStripButton and ProcessCmdKey, which probably means searching base types for non-public methods. The FilterBlock tests need overloads told apart by argument type, and null arguments have to count as matching any parameter. So the shared version should probably walk the hierarchy, filter by parameter count, and accept an argument when it is null or an instance of the parameter type. The shared Get should read both fields and properties across base types. This class relies on that: it reads mSearchResult, then Found and Value on the result object, and ValueTime on that Value, any of which may be properties.

Other things to check: each edited file needs the using directives, or the same namespace, to reach Reflect and Dialogs. Imports like System.Reflection may no longer be needed. GraphicTests still keeps its own form-waiting helper ("Runs action on the first open form of type T once a modal loop is running"), and I should decide whether that one folds in too.

For tests, the current suites should pass unchanged, since that is the real proof the shared helpers behave like the old ones. It is also worth pinning down Get finding a private field declared on a base class, Get falling back to a property, Call choosing the right overload when two share a name and argument count, Call accepting a null argument, and a clear missing-member exception for a bad name instead of a bare sequence error.